After an auto-select run, the mode shape windows assume every PMU channel is in the result, so they show the wrong channels or mismatched magnitudes and angles. They should show only the channels that were actually chosen for that result, with correct IDs, because the plots are otherwise misleading.

In the REF angle-difference branch (MS_listindex == 4), the loop runs over frmMain.PMUs.Length and uses the loop index j as the channel ID. When auto-select picks a subset, MS_M_List[lstResults_Index] holds fewer entries than PMUs, and probably in a different order. Two things then go wrong. Indexing magnitudes past their end can probably throw, and position j is not the PMU's real index. So I bound the loop by the count of the selected result's magnitude list. For each entry I find its true index by looking up PMU_List[lstResults_Index][j] in frmMain.PMU with Array.IndexOf.

For that lookup to work, PMU_List has to store Autoselect_PMUs rather than PMUs, and it has to be public static so this form can read it. The Display side has the same fixed bound and needs its loops tied to MSID[i].Count and ID.Count. If a stored name were missing from PMU, IndexOf would return -1, so the names must stay in step. A test should run auto-select with two of three channels and check that both windows list Ch3 and Ch2 in that order, with the highlighted PMU starting with Ch3.